The new UI code needs two things the utilities cannot answer today. It needs the MIME type of an attachment or file from its name, not only from a bare extension. It also needs to know whether one of the program's own windows is currently active, for example before it brings a window forward or alerts the user.

The utility class maps an extension to a MIME type by building a dummy name like "file.ext" and passing it to System.Web.MimeMapping.GetMimeMapping. Callers that hold a full file name, such as attachment handling in the composer or the preview code, would have to strip the extension themselves first. I will add a sibling helper that takes the name directly. It passes Path.GetFileName of it, so directory parts don't interfere. A null or empty name becomes "file", which has no extension, so GetMimeMapping falls back to application/octet-stream. Probably that is also what it returns for unknown extensions, as the doc comment says.

For window activity I'll use System.Windows.Forms.Form.ActiveForm != null rather than tracking activation events. ActiveForm is null whenever another application has focus. Tests should cover a null name, a path with folders, a name without an extension, and a known extension.